Every network reception handler checks the server's result code against its own idea of "success". This one compares against a constant nested in CommonResult, while other handlers use ResultCode.SUCCESS, GameModuleConstant.SUCCESS, CommonResult.ResultCode.Success, ResultType.OK or ECheckError.OK. That leaves several parallel definitions of the same server value that can drift apart, and a handler could quietly treat a failure as success. All handlers, this principality one included, should check success against one shared, project-wide result-code definition. Behaviour must stay the same: on failure, show the tip and return early.

This handler switches on PrincipalityCmd and decodes each reply, either as CommonResult or as a UIPrincipalityNetVo subclass. It then compares the result field to CommonResult.RESULT.SUCCESS. On any mismatch it calls NetResultCode.TipResult with the result and returns before touching any state. The same guard repeats in every case I care about: the two country-entry paths, EXIT_COUNTRY, ENTER_BIG_MAP, BUILD_CITY, DRAG_MAP, CHECK_RANKS, PLAY_RANKS, CREATE_CITY, CALL_ATK_CITY, ASSISTS, GARRISON_CITY, WITHDRAW_CITY, GET_GARRISON_REWARD, DISBAND and PLAY_CITY.

The problem is not in any one comparison but in how many success constants exist. This file uses a constant nested in CommonResult. Battle handlers use ResultCode.SUCCESS. The ashram, workshop and building handlers use GameModuleConstant.SUCCESS. The task handler uses CommonResult.ResultCode.Success, the country battle handler uses ResultType.OK, and the shop handler uses ECheckError.OK. They all describe the one code the server sends back. Keeping them in sync is manual, and nothing stops one of them from changing alone. I want a single enum, EResultCode, whose success member every reception compares against. The result fields on CommonResult and its subclasses probably need to be typed to match it, which is a shared change and not something to handle in each file.

I could make CommonResult.RESULT the canonical one and point the other files at it, since this file already uses it. But a success value nested inside a response DTO is an odd home for a project-wide code. The other handlers do not agree on any of the existing names either. A standalone enum is neutral and reads the same in every handler. I am also not adding a helper like an IsSuccess method, because each case still needs the early return and the TipResult call, and the explicit comparison keeps the flow obvious.

In this file the edit is mechanical: each guard compares against EResultCode.success and nothing else moves. The TipResult calls still receive the raw result, so whatever type NetResultCode.TipResult accepts needs a look to make sure it takes the unified type. The subtle risk is the value itself. The serialized success code from the server must deserialize to EResultCode.success exactly as it did to the old constants. If any old constant held a different underlying value, the handlers that used it would flip meaning, so I need to check every old definition before removing them. The first entry case has a comment saying every checked failure returns early, and that stays true.

Beyond this file, every reception that uses the old names moves to the new one in the same pass: the battle, monster task, task, building, ashram, workshop, country battle and shop receptions. Then the old constants can be deleted or left unused. Any VO classes that carry a result field, such as the ashram GetExpSVo and GetAshramInfoSVo, should inherit it from CommonResult so they share the type.

A test should feed each PrincipalityCmd case a JSON reply whose result is the server's success value and confirm the handler goes on past the guard. It should also feed a non-success value and confirm that TipResult is called and no downstream state changes. A separate check should pin that the server's success code deserializes to EResultCode.success, so the enum cannot drift from the wire format.